Two paths through the game's UI have no tests, so a regression in either would pass unnoticed. The first is paying a bill from the room's newer mailbox. That bill should be paid only by a player whose VIP tier allows it. Anyone else, such as a non-VIP player, should see a VIP notice that closes with its OK button, and nothing should be paid. The second is the garden's help and shop buttons. Help should open the garden's help panel, its close button should hide the panel again, and the shop button should take the player to the shopping mall.

The economy tests already cover bill payment from the hub's mail dialog, which checks the paybill toast. They do not cover the room's newer mailbox. There the bill flow has its own rule: according to the VIP table, only a paying VIP tier may take the bill. The garden test plants, harvests and buys a pot, then stops. It never touches the help or shop buttons. I want both paths covered as part of this batch of job tests, alongside the other suites getting similar additions.

For the mailbox, I enter the room with bob sending carol bills (the "--new-bills bob:4" option to EnterRoom). Then I tap the room's ButtonNewMail and wait up to 5 seconds for ButtonGetMail to appear under PlayerList/PanelNewMail. I could assert on a toast, but the gate here is a panel. So the test checks that PanelNoticeVIP exists, taps its ButtonOK, and checks that the panel is gone.

The more important assertion is that nothing was paid. Carol has no VIP, so the server log must not contain "(carol) <- 1506". I read the log under its lock, as the other tests do. Checking only the absence of a message depends on waiting long enough. The Run(0.5) after the get-mail and OK taps gives the client time to send anything it would send. A short wait is a known weakness of a negative check, but it matches the pacing the rest of the file uses. A paying-VIP case would be the natural counterpart, but I am leaving it out here. That would need a VIP setup in the test server, which this test does not use.

For the garden, I extend the existing test rather than writing a new one. It already has the garden open and a handle on garden.PanelHelp. After the pot purchase, tapping ButtonHelp should make PanelHelp active, and tapping PanelHelp/ButtonClose should deactivate it. The shop button comes last, because leaving the scene ends everything else in the test. It should load the "Shopping Mall" level, and I allow up to 15 seconds, since a scene load is slower than a panel toggle. I also update the comment above the test so it describes the help and shop steps.

The new test should pin down three things. A non-VIP player gets the notice, OK closes the notice, and no 1506 payment goes out. For the garden, the help panel's open and close states and the scene change to the mall should be asserted explicitly. That way a broken button handler fails the test instead of timing out silently elsewhere.